Two bugs in the tab manager's mode rules. Once pause-resume is turned on while toggle, edge-loop or loop on/off is also on, its radio buttons lock and the user cannot switch it off again. Separately, the edge-loop rule reads its own state from the wrong radio group. Users need to be able to turn pause-resume off, and edge-loop should follow its own selection.

PauseResumeRule currently enables pauseNormalRadioButton and pauseRadioButton only when enToggle, enEdgeLoop and enLoopOnOff are all false. If pause-resume is already selected and any of those is on, both buttons are disabled, so the selection is stuck. I want the buttons to stay editable while pause-resume itself is on, so it can always be switched off. I'll add a condition that enables them when pauseRadioGroupBox.SelectedIndex converts to false, or when the existing all-off condition holds. I'd rather not clear the pause selection automatically: the summary says locking should leave the selection unchanged. Turning it on remains blocked while another mode is active, and I'll update the summary comment to say so.

While in this code, I see that EdgeLoopRule passes Convert.ToBoolean(edgeRadioGroupBox.SelectedIndex) as its edge-loop flag. That reads the wrong group. It should read edgeLoopRadioGroupBox. Tests should check that pause can be deselected when toggle, edge-loop or loop on/off is on and pause is on, that pause stays locked off in that case, and that EdgeLoopRule reflects the edge-loop group.